When the VisioWave configuration is reloaded, the alarm mapping panel keeps stale entries from the previous configuration, so alarm inputs can still point at cameras that no longer apply. Cameras whose event recording uses the PrimaryDecimated_0, PrimaryDecimated_2 or AlternateDecimated_0 stream never appear in the alarm-input combo boxes, even though saving treats them as valid. Reloading should start fresh, and the lists should offer every camera that SaveState can match, with the plain title or the "(Alt)" title as SaveState expects.

UpdateAlarmData stores the new vosConfig and then calls PopulateAlarmData. It never clears _alarmMapping or _userAlarmMapping, and a comment even says _userAlarmMapping is not reset there. Any entries built from the previous configuration therefore survive a reload, and the new ones are mixed in with them. The fix is to clear _alarmMapping and blank each _userAlarmMapping slot before repopulating. I am blanking the slots in place, setting each to "", rather than clearing _userAlarmMapping. Its count probably matches the fixed set of alarm inputs and is indexed by position, so removing items could break lookups by index. I still need to check how LoadState and SaveState index it.

In PopulateAlarmData, the switch on eventRecording.Stream only handles Primary for the plain title, and PrimaryDecimated_1 and Alternate for the "(Alt)" title. All other streams add nothing, so those cameras never reach the combo boxes. SaveState probably matches PrimaryDecimated_0 to the plain title and PrimaryDecimated_2 and AlternateDecimated_0 to "(Alt)". If the two sides disagree, a saved selection cannot be shown again after reload. I will add those cases to the existing groups and update the comment to match. I should confirm against SaveState that this grouping is exact.

Tests should cover three things. First, after calling UpdateAlarmData twice with different configurations, only mappings from the second remain, and every _userAlarmMapping slot that LoadState does not fill stays "". Second, a camera recording on PrimaryDecimated_0 appears under its plain title. Third, cameras on PrimaryDecimated_2 or AlternateDecimated_0 appear with the "(Alt)" suffix.